The rule for when the tutorial opens the hub is written out twice, in two spots in the state machine. One spot tests `IsCompleted() || Step >= 2` and the other tests its negation. If the step threshold ever changes, the two can drift apart and send the player to inconsistent places. The rule should be defined once.

Right now the state machine answers the question "is the hub open yet?" in two places. When the title bar is shown after loading, `_tutorial.IsCompleted() || _tutorial.Step >= 2` decides whether `_levelSelectReturnState` becomes `GOING_TO_HUB_MENU`. Further on, the hand-negated form `!_tutorial.IsCompleted() && _tutorial.Step < 2` decides whether to jump straight to `START_LOADING_GAME`. The two are logically equivalent today. Still, anyone who later moves the threshold or adds a condition has to edit both and apply De Morgan correctly to the second.

I'll add a small private `HubIsOpen()` method that holds the single expression, with a summary comment. The first site calls it directly and the second calls its negation, so behaviour stays identical. A constant for the step number alone would not help, because the `IsCompleted()` part would still be duplicated. A test should check the boundary around step 2, with and without completion, at both decision points.